The binding-off (BIO) messages in the technic messages namespace are all created with the generic error kind. This includes the 1x1 cast-off variant error, "not at shape step", "range not suitable" and "plating color is weft". Any consumer that groups or filters evidence messages by kind cannot tell binding-off problems apart from every other error. Each BIO message should be reported under its own binding-off category instead. While touching these message classes, the unused R3x namespace import should be dropped so the files stay tidy.

Right now every constructor of BIO_KeVariantError1x1Message passes EvidenceMessageKind.Error to the base constructor, along with ProcessUnitBindingOffMessageKind.BIO_KeVariantError1x1 and true. That covers the single-query one with an optional position, the list-with-one-position one, and the list-with-many-positions one. So the coarse kind these messages expose says only "error". The binding-off specifics live only in the secondary process-unit kind. The siblings BIO_NotAtShapeStepMessage, BIO_RangeNotSuitableMessage and BIO_PlatingColorIsWeftMessage follow the same pattern. I want the top-level kind to reflect that these are binding-off messages, so I am switching the first base argument to EvidenceMessageKind.BIO. I take it the enum member exists or is added alongside this work; I still need to confirm that.

I could leave the kind alone and have consumers look at the ProcessUnitBindingOffMessageKind value. That spreads knowledge of the binding-off enum into every place that groups messages, though. Setting the kind once in the constructors keeps the categorisation where the message is built. I am deliberately not touching the other arguments. The process-unit kind stays per-class, and the trailing true flag stays as it is.

Every constructor overload has to change, not just one. Otherwise the same message would land in different categories depending on which overload a caller happened to use. The pin back-reference handling doesn't change. The null-position guard, the single added pin with a null type, and the DevelopmentMessage texts all stay as they are. The using for Phx.Components.Technic.R3x looks unused in these files, so I remove it. I still need a compile to confirm nothing in the parts of the file I'm not editing relies on it. I also need to check whether anything switches on EvidenceMessageKind.Error to decide severity, colouring or blocking behaviour. Those places probably need to treat BIO the same way, or binding-off problems could stop being treated as errors. The same sweep applies to any other BIO_ message classes beyond these four.

A test should build each BIO message through every overload and assert its kind is EvidenceMessageKind.BIO. It should also assert the process-unit kind is unchanged. Another check: with a null position there are no back-reference pins, and with a single position there is exactly one pin with a null type. That guards against regressions in the parts I'm not meant to alter.